The head-form class for anchors (Kopfform) carries a picture (Bild) that nothing in the application ever shows. That dead member suggests head-form images are displayed, which misleads anyone maintaining the anchor data or the report. It should go, and the class description should say plainly that the data's picture goes unused.

Today Kopfform stores four things: Name, KopfformID (the id the report switches on), the AnkerDimension collection, and Bild, which the longer constructor copies from its bild argument. As far as I can tell, nothing reads Bild, so it is dead state. I will confirm that by searching the whole project, including any data bindings, before I drop the property. Removing it makes the compiler flag any code reader that remains, but a binding by name would only fail quietly at runtime.

I am keeping the constructor shape as it is, so whatever loads head forms from the data can still pass the picture without changes. The argument is simply ignored, and the class comment says so. That way the data format and its callers stay untouched. Name, KopfformID and AnkerDimension are still assigned the same way. A test should build a Kopfform through both constructors and check that those three values come through unchanged.